Persisting a company summary should treat a person's work that is missing on one side as a change, not an error or a match. Today, comparing a Work against no Work fails. Versioned persistence needs to handle absent work cleanly so that new versions are recorded correctly.

Work.Equals(Work other) compares WithdrawalDate, WeeklyHours, WeeklyLessons, EntryDate and ActivityRate straight off `other`. When `other` is null, the first member access throws a NullReferenceException instead of returning false. The persistence path probably calls Equals to decide whether a stored person row differs from the incoming one, and a person without work on one side should mean "different". The same gap exists in WorkingTime.Equals, which a workplace without CompanyWorkingTime reaches, so that method gets the same guard.

I add an `other != null` check at the front of the existing conjunction. Short-circuiting keeps the member comparisons unchanged for non-null arguments. The existing comment says EntryDate uses DateTime equality, so a time part counts, and that stays true. I extend the comment to say that no work on the other side means unequal. Tests should cover both memory and sqlite storage. One should check that changing only ActivityRate creates a new version. Another should check that a workplace whose working time is dropped, then restored, produces versions without throwing.